The Culture constructor that takes an XML culture configuration string ignores its argument, so a culture saved with Utils.Common.funGet_XMLString comes back with every setting empty. It should read that XML back into the culture's properties, so saved cultures can be reloaded.

Today `New(ByVal p_strXMLCultureConfiguration As String)` has an empty body, so the string is dropped. The writer side, `Utils.Common.funGet_XMLString`, probably emits one element per property under the root, with `String()` lists joined by spaces. Reading it back should mirror that. I load the string into an `XmlDocument` and, for each public property of `Me.GetType`, look up the child element of the same name. I take reflection over a hand-written list of fields so the reader keeps step with the writer when properties are added or when a subclass has its own. Array properties are split on a single space, and everything else is assigned as a string. That assumes every non-array property is a `String`, and I should check that.

A missing or empty element (for example `<DateSeparator />`) leaves the field `Nothing` instead of setting an empty string. A test should round-trip `Bolivia` through `funGet_XMLString` and check the date and currency output. It should also build a hand-written partial XML and assert the custom separators and that `DateSeparator` stays null.